The image-fitting code that scales a picture into a maximum width and height has an if/else where both branches do the same thing: take the smaller of the two ratios. This makes a reader hunt for a difference that isn't there. Simplify it, keeping the scaling behaviour exactly as it is.

The fitting routine computes ratioWidth as maxWidth over orgWidth and ratioHeight as maxHeight over orgHeight. It then sets ratioRate to 1.0 and enters a branch on whether either ratio is at least 1.0. Both arms assign Math.Min of the two ratios, so the condition has no effect and the 1.0 starting value is always overwritten. The comment above already says the smaller ratio is used whether or not an axis fits, and its worked example (1000×600 into 500×400 giving 500×300 with a top offset of 50) matches a plain minimum. I'm collapsing this to a single declaration of ratioRate as the minimum.

I'm deliberately not adding a cap at 1.0 to stop small images being enlarged. The leftover 1.0 initialiser hints at that idea, but neither branch ever did it, and adding it now would change output. Everything downstream of newWidth and newHeight stays as it is. A test should check the comment's example, a small image being scaled up to fit, and an image already matching the box exactly.